Three things in the main window need fixing, and each should be covered by tests. When "Nur Zeitraum anzeigen" is ticked in the Kontoauszüge ribbon, it should look different from when it is unticked. A bank access added through the Bankverwaltung in the Datei menu should appear in the bank selection and in the account overview as soon as that dialog closes, with no restart. Finally, "Exportieren (Textansicht als MT940)" should write only the fetched statements of the account shown in the text view. An account that was never fetched should report that no data is available.

The handler tests drive the main form through its real UI elements, and some gaps there are not covered. There is no test showing that the "Nur Zeitraum anzeigen" option in the ribbon visibly reflects its state. There is none showing that a bank contact created in the Bankverwaltung reaches the form without a restart. The export test in this class, Export_der_Textansicht_schreibt_MT940, only checks that a closing balance line from one fetched account ends up in the file. It cannot tell "all fetched statements" apart from "the statements of the shown account". It also reaches into FileDialog's private fields (owner, fileNameComboBox, openSaveButton) by reflection to fill in and confirm the save dialog, which is brittle.

The export itself is being tightened. export_mt940 now takes the account from bei_ekonoauszüge_Kontowählen. It compares the last ten digits against each message's AccountIdentification, because :25: can be "BLZ/Kontonummer" or an IBAN. It writes only the matching messages. Because of that, the meaningful test is the one in the member tests. There, a second contact is selected without fetching, the export reports "Es liegen keine Daten vor.", and then a round trip through BarButtonItem7 with the SpeichernUnter helper is checked. Keeping a weaker duplicate here adds nothing, so I drop it from this class rather than rewriting its reflection plumbing.

For the ribbon checkbox, the check lives in a GroupBox held in a field called "Rahmen" on RibbonPageGroup12. I find the child control by its text. Checking a property on the control would not prove that anything visible changes, so the test renders the control with DrawToBitmap before and after setting bci_kontoauszüge_zeitraum.Checked. It then asserts that the pixel arrays differ. The Kontoauszüge page has to be selected first so the hosted control is laid out with a real size. Otherwise the bitmap may be empty or the constructor may fail on zero width. Whether the current rendering really stays unchanged after ticking, and what code fixes it, still needs a look at how the ribbon item and the hosted control are bound.

For the Bankverwaltung, I load the form with lade_frm1("") and set lade_fertig to True. That flag probably guards the handlers that should not run during load, and refreshing after the dialog likely depends on it. The BeiDialog hook creates a contact "Zweitbank" with Bankkontakt and closes the dialog, and BarButtonItem3 opens it. The test then pins down two outcomes. The combo items behind bei_ekonoauszüge_bankwählen must contain "Zweitbank", and the DataTable behind gcKontouebersicht must contain account number 648489890. Both are needed, because refreshing only the contact list or only the overview would still leave the user confused. Where the refresh after closing gets triggered has to be checked in the form's code.

Small supporting changes: the bitmap code needs System.Drawing imported. System.Reflection stays imported because Feld and similar helpers probably still use it. Both new tests follow the existing pattern of NeuesForm1 inside Ausführen, so they run on the same UI thread setup as the rest of the class.